Render and asset rules in VideoStudio are hard-coded as bare numbers in many places: draft and final quality settings, the default frame rate of 30, retry limits of 3, and upload and output size caps. The same values are repeated across files. They should be defined once under clear names so they stay consistent and are easy to find and change, with no change in behaviour.

When this code builds a render job, it writes a settings row. A draft gets format mp4, crf 28, preset veryfast and scale 0.5. A final render gets mp4, crf 18 and veryfast. The output section falls back to 30 fps when the project row has no Fps. That same 30 also appears in project export and in NormalizeFps. The attempt limit of 3 and the byte caps are likewise written out in the worker, render-failure and asset-upload code. Nothing ties these copies together, so changing one can quietly leave the others behind. I am moving them into shared constants classes for render, asset and voice rules, and putting the default frame rate next to the allowed frame rates.

I am keeping this to naming only. Reading the values from configuration would change behaviour and is a separate decision. Format and preset stay as literals here. The constants have to keep the same numeric types, integer crf and fractional scale, because the row is serialized for the worker. Here the fps fallback is written as an unqualified DefaultFps, which must resolve to the same value the other files use. A test should check the exact draft and final settings and the 30 fps fallback.